The EntitlementCaps constructor now uses PascalCase parameter names, and two fields have been renamed: cloud storage is now MaxStorageGB and the schema version is now PolicyVersion. The caps mapper and the default caps in EntitlementsInfo still pass the old camelCase names, so they no longer build. Both call sites need to compile again without changing any of the values they set.

The mapper reads allowAutoDelete and the other fields from the JSON caps element, then constructs EntitlementCaps with named arguments such as maxResolution, cloudStorageGB and schemaVersion. EntitlementCaps now probably looks like a positional record with PascalCase parameters. Because named arguments must match parameter names exactly, including case, these calls fail to compile. I will rename every argument to its new name: MaxResolution, MaxFps, AllowMic, AllowControllerInput, MaxBitrateMbps and AllowAutoDelete. Storage maps to MaxStorageGB and the version maps to PolicyVersion.

I am keeping named arguments rather than switching to positional ones. The default in EntitlementsInfo passes storage before bitrate, which is not the mapper's order, and named arguments make that order irrelevant. The local variable cloudStorageGB and the JSON keys it reads stay as they are, so only the C# side changes. Nothing should behave differently. Other constructions of EntitlementCaps elsewhere, and any code reading the old property names, still need a look. A mapper test should check that the JSON storage value ends up in MaxStorageGB and that PolicyVersion is 1.